The viewer project's source files carry many using directives for namespaces they no longer rely on, and some of those namespaces probably no longer exist. The headers should list only what each file actually uses, so the files are easier to read and the build stays clean.

This file's header imports DICOMSharp.CommonMessage, PelvoNo.Launcher, and a long run of PelvoNo and MomentumViewer namespaces: IncomingWorkflow, Model.Log, Global, Logging.ExtensionMethods, IncomingStudies, Model.Filter, SessionManagement, Auditing, Auditing.Events, Services, Config, Config.ViewerConfigurationClasses and ReviewMate. The same cleanup is going through other files in the project at the same time, and some of those edits also adjust renamed members. That suggests these directives are probably stale here too, but I still need to check that nothing in the body resolves through them. I keep MomentumIPC, PelvoNo.Logging, PelvoNo.Model, MomentumViewer, System.Data.Entity, PelvoNo and System.Xml.Serialization.

I prefer removing imports over fully qualifying names. The whole aim is a minimal header, so nothing in the body should change. One edge case needs care: an extension method that is only found through a namespace import. PelvoNo.Logging.ExtensionMethods is the likely example, so I will search for its calls before dropping it. The only test is that the project compiles with no new errors and behaves the same as before.